The group-type lookup for a smart group's parent gets server groups wrong. When the parent is an ordinary server group rather than a category, the lookup still answers 5, the category kind, instead of 6. Callers need the right kind so that smart groups under ordinary groups are handled as groups, not as categories.

The query is a chain of UNION ALL branches, each returning a fixed GroupType when @Identifier matches a row. Two of those branches read TBL_ServerGroup. The branch returning 5 only checks svrgrp.Identifier = @Identifier, and so does the branch returning 6. Any server group therefore matches both and yields 5 and then 6. The adapter method probably returns only the first value, so every server group comes back as 5. That is why an ordinary group is reported as a category.

The fix is to make the 5 branch tell categories apart. I'm adding AND svrgrp.Type = 1 to it, which I take to be the category marker. I'm leaving the 6 branch unfiltered. A category still matches both branches, but 5 comes first, so it should still win. That relies on the first-row behaviour, which I should confirm in the adapter. Filtering the 6 branch on the non-category types would be cleaner, but I'm not sure which Type values exist. I also need to check that the edited SQL still sits in the adapter's designer or xsd as well as the generated string. The test should build a category and a group under it, and assert that GetGroupTypeForSmartGroup returns 5 for the category and 6 for the group.